When the query builder writes a FROM clause and table-name conditions are passed in, each table comes out once per condition instead of once. With two conditions and no match, a table shows up twice. With one match, it shows up once replaced and once unchanged. The resulting SQL is wrong. Each table should appear exactly once, replaced by its matching condition if there is one. A left-joined part should still produce a valid "on" clause.

The loop over Conditions (from 0 up to GetUpperBound(0)) appends to fromStatement on every pass. When a condition matches, it appends the condition plus the rest of the table text. When it does not match, it appends the plain table. So a table is emitted numberOfTables times, and the comment already admits this. The fix is to pick the text first and emit it once. I start with tableText equal to the table, overwrite it with the first matching condition, break out, and append tableText followed by ",\r\n" after the loop. A first match wins. Keeping the old branches and just de-duplicating afterwards would be fragile string surgery, so I choose the text first and emit it once.

The LeftJoinOnPrevious branch then adds "on \r\n" right after the last table, and that table still carries its trailing comma, so we get a comma before "on". I strip a trailing ",\r\n" and put crLf in its place before writing "on". The zero-match case keeps the table unchanged, and the empty-conditions case appends the table once. Tests should check that a table with zero, one, or several conditions appears exactly once in the from clause, that the first match replaces it, and that a left-joined part has no comma before "on". The MariaDB record tests for the example class also exercise the generated SQL end to end.